Building the row values for the certificate columns (subject, expiry, issuer, friendly name) throws a NullReferenceException when an item has no model attached. The list should still populate, leaving those cells empty instead of crashing the whole view.

Right now, when a column such as the subject, NotAfter, issuer or friendly-name column exists and is Enabled, the code reads Model.Certificate directly and adds the property to the list l. If Model is null, that dereference throws and row building aborts. My approach is to use the null-conditional on Model so each of these four entries becomes null rather than an exception. Because l receives objects, a null value just shows as an empty cell, and the column count per row stays the same. This is better than skipping l.Add, which would misalign later columns, and better than one early return for the whole row.

I am only guarding Model, not Certificate. If Certificate itself can be null on a non-null model, the same crash still happens, so that needs a look. I have not checked the other columns in this method and should see whether they also touch Model. A test should build a row with a null model and all four columns enabled, then assert that no exception is thrown and that those positions hold null.